The list item editor test only saves plain text ("one"), so it never checks how markup in an item's value comes back in the edit form. Make it save HTML-like content and confirm the edit page shows it HTML-encoded inside the textarea.

Right now the test signs in as admin, creates a list, saves an item "First" with the value "one", follows the Editors.aspx link and asserts that ">one</textarea>" appears. Plain text looks the same whether or not the page encodes it. So the test would pass even if the edit form wrote raw tags into the textarea, and it tells us nothing about encoding.

I'll swap the value for "<b>the shirts</b>" and expect the textarea to contain the escaped form, "&lt;b&gt;the shirts&lt;/b&gt;". Keeping the leading ">" and the closing "</textarea>" in the assertion ties the check to the textarea's content. An unescaped "<b>" elsewhere on the page won't match. The rest of the test stays as it is, including the "Second"/"two" save and its assertions. Whether the page really encodes today still needs a look at the editor code. Only this test file changes.